Two things go wrong when web operations send back results. First, a void operation answers 204, but clients expect 200 with an empty body. Second, a result is serialized by its declared type. When an operation declares an interface but returns a concrete integrator, or returns an Entity Framework proxy instead of the entity itself, DataContractJsonSerializer rejects the runtime type or writes the wrong contract, and the request fails. Each result should be written by its real entity type, with proxies written as the entity they wrap. Sequences should still be written by their declared type.

Today the dispatcher works out the operation's result type. For a Task it unwraps the generic argument, or treats a non-generic task as void. If the type is void it calls Write with status forced to 204 and no body. Otherwise it builds a DataContractJsonSerializer for the declared type and writes the result into a MemoryStream. So the serializer only ever sees the declared type. That fails in two cases. If the declared type is an interface, the serializer has no data contract for it. If the value is an EF dynamic proxy, its runtime type is an unknown subclass, and the serializer refuses it or needs known types it cannot have.

For a single non-null result, I switch the serializer type to ObjectContext.GetObjectType(result.GetType()). That gives the concrete class, and gives the entity type instead of a proxy. I skip this when the declared type is IEnumerable. A List or array's runtime type can differ from the declared type, and the declared collection contract is what clients expect. Nested proxies still need care, whether they are items in a sequence or navigation properties of an entity. For those I pass an IDataContractSurrogate. GetDataContractType maps proxy types to their entity types. GetObjectToSerialize builds an uninitialized instance of the entity type and copies every instance field, walking up the base types. It returns non-proxy objects as they are. I copy fields rather than properties so that lazy-loading getters do not fire and setters with side effects do not run. The other option is to register every proxy type as a known type, but proxy types are generated at runtime, so a surrogate is the practical route. I use the constructor overload with maxItemsInObjectGraph of int.MaxValue, ignoreExtensionDataObject false and alwaysEmitTypeInformation false, so large graphs are not cut short.

For void operations I stop overwriting status and pass the existing value, presumably 200 at that point. That needs a check, because an earlier path could leave it set to something else. Null results keep the declared type, because there is no runtime type to use. I also need the System.Data.Entity.Core.Objects and System.Runtime.Serialization usings. This assumes the project already references EF6's core namespace.

Tests should check four things. A void operation returns 200 with an empty body and no content type. An operation declared as an interface serializes its concrete result. An EF proxy entity serializes with the entity's fields and no proxy-specific members. A list of proxies serializes as a JSON array of entities.